Some local variables in the device tile drag/drop and selection code have meaningless names. There is `ttt` for the reflected YScroll method, `ss` for the link budget view in the RLM swap branch, and `eevd` for the tile found from a clicked image. These names make the code hard to follow, especially where the same file elsewhere calls the tile `evd`. I want these locals to have descriptive, consistent names so the handlers read clearly. Behaviour must stay exactly the same.

The code works but is hard to read. The move-drag feedback path looks up "YScroll" on TheOwner by reflection, builds a two-element argument array with Y then X, and invokes it. The MethodInfo sits in a variable called `ttt`. In the drop handler, when two RLMs are swopped, a pattern match binds the owner as `ss` and calls TheConfiguration.SwopParent on it before re-enabling a fresh TELLERAEstimateViewLinkBudget. In the image mouse-down handler, the tile found through MainWindow.FindLogicalParent is named `eevd`. In the drop handler, that kind of tile is `evd`, so `eevd` looks like a typo or like a different type.

I will rename them: `ttt` to `yScrollMethod`, `ss` to `linkBudgetView`, and `eevd` to `evd`. The new names say what each thing is, and they match how the file already refers to a tile. I am not going to restructure anything. That means no null check on the reflected method, and no change to the redundant zero-then-overwrite of Args. The existing comment already documents that the call throws if YScroll is missing, and this work is only about naming.

Each variable is local, so nothing outside its method depends on it. The one thing to check is that `evd` does not clash with another local of that name in the mouse-down handler's scope. Within the lines I am changing, `evd` is declared inside `if (source != null)`, which looks fine, but the compiler will confirm it. The existing drag, drop and selection tests should be enough. The behaviour to keep is that RLM tiles still skip OnSelected on mouse down and leave e.Handled unset. The swap still rebuilds the view, and scrolling still passes Y before X.